The tile-spawning platform manager is hard to read because its private names are misspelled or misleading. The list of live tiles is called "activedTiles". The tile width is "titleLeght". The count of tiles kept on screen is "LenghtOnScreen". The spawn method is "SpawnTitle", although it spawns tiles and has nothing to do with titles. Please rename these internal members so they say what they hold or do. Spawning, positioning and deletion must behave exactly as before, and nothing outside this class should need to change.

Right now the manager keeps a list of spawned tiles, a SpawnX cursor starting at -1, a tile width of 1970, and a count of 3 tiles on screen. Start enables the UISprite on the first two prefabs, then spawns three tiles. Update checks whether the player's local x minus 2000 exceeds SpawnX minus the on-screen count times the width. When it does, it spawns a new tile and deletes the oldest. The logic is fine. The trouble is the names: "actived", "titleLeght" and "Lenght" are misspellings, and "SpawnTitle" reads as if it spawned a title rather than a tile. That makes the comparison in Update harder to follow than it should be.

I'll rename the list to activeTiles, the width to tileLength, the count to TilesOnScreen, and the method to SpawnTile. I'll update every use: the list creation in Start, the loop bound, both spawn calls, the threshold expression, the SpawnX increment and the Add in SpawnTile, and Destroy and RemoveAt in DeleteTile. All of these are private, so a rename inside the class shouldn't reach any other code. The one thing I'd still check is whether anything calls SpawnTitle by string, for example through SendMessage or Invoke. I'd expect nothing does.

I'm leaving the public titlePrefabs array alone. It is misnamed too, but renaming a serialized public field would break its references in scenes and prefabs unless I add FormerlySerializedAs. That is a separate concern, so I'll keep this change to private, behaviour-neutral renames. The unused prefabIndex parameter also stays, since its doc comment already says it is ignored. The numbers, the threshold comparison and the oldest-first removal stay the same. A test, if one exists, should confirm that three tiles are spawned at x positions -1, 1969 and 3939 with a y offset of -700. It should also confirm that crossing the threshold adds one tile and removes the first one.